The compiled imports class for /Views/_ViewImports.cshtml derives from RazorPage<dynamic> but has an empty body, so it probably fails to build because it leaves the inherited abstract ExecuteAsync unimplemented. I want it to compile and to render nothing when run. Its checksum, path and shared usings must stay the same, including the odd ObreVio.Objects.Models.Payrolss namespace.

Views__ViewImports carries the RazorSourceChecksumAttribute that ties it to /Views/_ViewImports.cshtml, and it exists only for the usings at the top of the file. Its empty body is the problem. RazorPage<dynamic> inherits ExecuteAsync as an abstract member, so a concrete subclass with no body probably will not compile. One option is to make the class abstract, but Razor hosting may need to create an instance from the compiled item, so I keep it concrete. I add an override of ExecuteAsync that returns Task.CompletedTask. It writes no output, and it uses fully qualified global:: names like the rest of the file, so it does not rely on the usings.

The doc comment says the class has no members, which will no longer be true. I am changing that to say it renders nothing, and leaving the rest of the comment alone. The checksum, the path and the using list stay exactly as they are, so every view page still agrees on the same pair. A test should check that the project builds, that running the imports page produces empty output, and that a page such as Views_Leave_MyTeam still resolves types from the shared namespaces.